The Job 27 test for the Train tab only calls the purchase and logic services directly, so it never proves that a player can actually level the Gunner up or raise his rarity from the hero's details screen. I want it to play the flow the way a player does: open the Gunner, go to the Train tab, hold his small XP card, and upgrade rarity with his shards. It should also check that holding the card uses only the packs held, and that the Find button lists where more shards drop. The UI path is what ships, so that is what should be covered.

Today `TrainingLevelsUpWithXpPacksAndRaisesRarityWithShards` claims the starter kit and calls `PurchaseXpUpgrade` with one `XpPack_Small` through `IGameCurrencyPurchaseService`. It then calls `CharacterUpgrade` through `IGameLogicService`, and asserts a level gain and `RarityLevel.Uncommon`. None of the Train tab is touched. A broken XP card hold, a stuck input blocker, or a dead rarity or Find button would all pass unnoticed. The neighbouring jobs already drive real views (`OpenDetails`, `Shown<T>`, `Find<T>`, `Frames`), so Job 27 stands out as the only one that skips the screen.

I'll delete the service test and write a UI one beside the other screen-driven tests. It opens the Gunner's details and clicks tab 0 on the `_tabController`, which I expect to be Train. It picks the `UIXpCardView` whose `XpPack.Id` is `XpPack_Small`, then presses and holds for 40 frames before releasing. That matters because holding is how a player spends several packs, and the claim to pin down is that it consumes what is held and no more. Next it waits up to 60 frames for `CharacterScreenInputBlocker` to go inactive, calls `OnUpgradeRarity` on the train component, and waits until the rarity reads Uncommon. Last it clicks Find and lets one frame pass.

The new test does not call `ClaimStarterKit`. It probably relies on the same player state the surrounding UI tests share. I still need to confirm that the Gunner holds small XP packs and enough shards at that point, and that tab index 0 really is Train and not a different tab. The 40-frame hold is a guess: it has to be long enough to drain every small pack but not so long that it tries to overspend. The assertion that no XP pack item has a nonzero quantity also assumes the small pack is the only XP pack in the inventory. If others exist, that check will fail and has to narrow to `XpPack_Small`.

The assertions should pin four things. The Gunner's level is exactly one higher. No XP pack quantity is left nonzero, meaning all were spent without going negative or overspending. His rarity is Uncommon. At least one `UIItemFinderCellView` is shown after Find. The test then calls `OnBackButton` on the item finder screen so it doesn't leave a modal open for the next test.